The date picker seeds its current, selected and today values by reading the server clock three separate times. If midnight or a month or year boundary passes between those reads, the year, month and day can disagree. That yields an impossible or wrong "today". All three parts should come from a single moment.

Right now the script setup calls DateTime.Now separately for persianCalendar.GetYear, GetMonth and GetDayOfMonth. Each call samples the clock again. Near the end of a Persian month or year, the year could come from just before the rollover and the day from just after it. The generated currentYear/currentMonth/currentDay, selectedYear/selectedMonth/selectedDay and thisYear/thisMonth/thisDay variables would then describe a date other than today. The fix is to read DateTime.Now once into a local `now` and pass that same value to all three calendar calls. I'm not adding a helper or changing to UTC, since which clock to use is a separate concern. The other control that builds the same variables has the identical triple read, so it gets the same change.

A test is hard to make deterministic without injecting a clock. At minimum, I'd check that the emitted year, month and day always form a valid Persian date equal to the calendar's reading of one instant.